The Windows service installs and starts, but it does nothing useful. It does not host the clinical web service, and none of the background workers run. When the service starts, it should expose the web service at the listen address configured in officeapp_srv.ini and start the job, eRx notification, SMD status tracking and messaging-capabilities work. Clients and scheduled processing depend on all of this.

At present the service class has no start logic of its own. The stop handler closes the database and sets the log to write to a file only, but nothing ever opens a service host or creates the workers. I will override OnStart. It reads ListenUrl from the [Web Service] section of the ini at Config.OfficeAppServerIniLocation, falling back to a built-in default. It hosts ClinicalWebService over a BasicHttpBinding at that URL. The message size, buffer size and reader quotas are raised to their maximums, because CDA documents and packages travel inside the messages and the default limits would reject them. Configuring the binding in code keeps the listen address as one ini setting instead of a separate config file.

After the host opens, OnStart creates JobThread, ErxNotification and ArgusSMDStatusTracking, passing DaysSinceCurrent to the last. It runs ThreadMessagingCapabilities on a background thread so that thread cannot keep the process alive. The startup line uses ZedLog.ForceLog so it is written even if logging was stopped. If Open throws, for example because the port is taken, start should fail visibly. OnStop probably still needs a look to close the host and these workers. A test should check that the default URL is used when the ini key is missing, and that a large message is accepted.